The ranking popup needs test coverage for switching tabs. When no board data is cached, clicking each tab should show that tab's own "no data" message: power, fortune and level. Today no test checks that a tab click really switches the view, so a broken or stale tab could ship unnoticed.

The existing ranking popup tests check that the popup opens from showRankingPopupSignal and stays hidden in some cases. None of them click the tab views and check what the popup then shows. The simplest thing to observe is lbNoData. With an empty boards dictionary on RankingCacheData, each tab should fall back to its own localized empty-board text. That confirms the click handler changed the active board without needing real ranking entries.

I'll save the current cache.boards, put in an empty dictionary, and open the popup on the LEVEL tab. Then I run a frame and click tabViews[1], [2] and [0] in that order. Ending on the level tab shows that returning to the starting tab also works. I take lbNoData.text after each click, hide the popup and restore the boards before asserting, so a failure doesn't leak state into other tests. The expected order is POWER, FORTUNE, LEVEL. That mapping of tab index to board is probably right, but the popup's tab setup still needs a look to confirm it.